When importing a person's record, a valid INPS registration number is not stored, because it is written under a column name the record apparently does not use. It should land in the right field. The tax-code omocodia parser and the address parser should also be reachable from unit tests in the same assembly.

The import reads anag.Matricola_INPS and converts it with To<int>(0). Only when the result is nonzero does it write to rwAnag under "Matricola_INPS". The next line writes "PosINAIL" with no underscore, so the INPS column is probably named "MatricolaINPS". The underscore name either fails or writes nothing useful, and the number is lost. I am correcting the name at the call site rather than renaming the column, since the neighbouring field names follow that style and other code likely reads "MatricolaINPS". The guard stays as it is: a zero or unparsable value still writes nothing.

I am also changing ParseCFOmocodia and ParseIndirizzo from private to internal so tests can call them directly. I still need to check that the test project gets internals access. A test should confirm that a nonzero matricola ends up in "MatricolaINPS" and that zero sets nothing. It should also cover ParseCFOmocodia returning its input unchanged when nothing is replaced, and ParseIndirizzo splitting the street type and house number out of the address.